The private helper that turns the FormatHeader XML node into a MessageFormatHeaderDefinition is named as though it only builds a message format ID. This misleads anyone reading or maintaining the XML definition loading code. It should carry a name that says it builds the whole header definition. Loading behaviour must stay exactly the same.

When an XML message format definition loads, the code selects the MessageFormatDefinition root, pulls out the FormatHeader node and passes it to createMessageFormatIDfromXML. It throws XmlDefinitionInvalidException if either node is missing. The helper returns a MessageFormatHeaderDefinition, not an ID, so the name promises less than the method delivers. The odd "fromXML" casing also matches the neighbouring ChannelCollectionFactory.CreateChannelCollectionfromXML. I'll rename it to createMessageFormatHeaderFromXML so the name matches its return type and the FormatHeader node it reads.

The method is private, so callers can only sit inside this class. The only call I know of is in the definition-loading path, but I'll search the class for any other use before compiling. I'm not changing the body, the null result handling or the exceptions, so no behaviour moves. A test isn't strictly needed for a pure rename. An existing test that loads a valid definition and one that lacks FormatHeader, and still expects XmlDefinitionInvalidException, would confirm nothing regressed.